The main panel's expandable function menu has entries for role, pet, achievement, team, settings and others, but none for the ranking. Players cannot open the leaderboard from that menu, though it is a regular feature. They need a rank entry that sits alongside the others.

Today ExpPanel builds each menu entry with createMainBtn, passing a name, a sprite and a direction. Achievement, team and settings all open DOWN. Each button is then appended to iconList, and the entry names are mapped to module names in dicFunction. The ranking is simply missing from the list. I'll create an "ExpRank" button with the "main_rank" sprite and the same DOWN direction. I'll append it to iconList after settings, so it takes the last place and the existing entries keep their order. That fits the established pattern better than a separate button somewhere else on the panel.

Several things still need a look. The atlas probably needs a "main_rank" sprite. dicFunction needs an "ExpRank" entry that maps to the rank module's name. The layout code that walks iconList has to leave room for one more DOWN item. A test should open the menu through mainPanel/btnMenu, click ExpRank, and check that the rank window shows and that its request reaches the server.